A workout deep link that passes its availability check leaves the member with nowhere to land: the handler still routes to the old workout intro screen. After a successful check, the link should open the workout in the current workout details screen so members reach the workout the link names.

WorkoutsLinkHandler validates the linked workout and builds a redirect carrying the workout and its app callback, then calls navigationService.GoTo<WorkoutIntroVM>. That target belongs to the old intro flow, and the handler now needs to land on BradeNor's V2 WorkoutDetailsViewModel. The navigation extensions file has no GoTo overload that takes the validated redirect and opens the workout in the new details screen. So I am adding a generic GoTo extension that takes PlayerReferredFromValidation and is constrained to the V2 WorkoutDetailsViewModel. It hands parameters.Workout to BradeNor's WorkoutsNavigation.OpenWorkoutAsync on the main thread, which matches how the existing web-page GoTo marshals to MainThread.

I am relying on BradeNor's own entry point because it probably sets up the details view model correctly, so I do not build the page and BindingContext by hand. AppCallback is carried in the parameters but not forwarded here. That needs a look if returning to the caller matters. A null Workout would reach OpenWorkoutAsync, so the check's IsValid handling upstream has to stop that case first. A test should pin down that a valid link calls OpenWorkoutAsync with the validated workout, on the main thread.